When a tower's bullet hits several enemies and a critical strike lands on one of them, the critical multiplier leaks into the hits on the targets after it in the same hit. A critical should boost only the enemy it rolled for, so area damage stays predictable.

In the loop over enemyUnitList, a critical roll multiplies the shared damage field by criticalStrikeMultiplier. That value then feeds target.GetDamage(damage * hitCoefficient) for the current enemy. Because the field itself changes, every later target starts from the raised value, and several crits in one list compound. The experience the tower gets from GetDamage is inflated the same way. Probably the field also persists on the bullet if anything reads it afterward.

My fix is to copy damage into a local per target at the top of the loop and apply the multiplier only to that copy. The shared field then never changes. This is less invasive than restoring damage after each hit. The slow handling and the random draw stay as they are. A test should give a tower crit probability 1 against several enemies in splash range and check that each target takes exactly damage × multiplier × hitCoefficient, not the compounded amount.